The property setters in the horimetro/odometro history business object and its nested `Leitura` class each copy `this` into a local `_this` and then raise `OnPropertyChanged` through that local. The alias adds nothing. It clutters every setter and makes readers wonder whether it exists for some closure or capture reason. The same pattern runs through other domain objects such as `ImovelRuralBO` and the ContabilidadeGerencial classes, and those are being cleaned up too. Setters here should read plainly and notify directly on the instance. Equality checks, assignments and notification order must stay exactly as they are.

Every setter in `HistoricoDeHorimetroOdometroBO` follows the same shape. Each one declares a local `_this` equal to `this`, or `var _this = this` in the compact `DataDeReferencia` setter. It then compares the backing field with the incoming value and returns early if they match. Otherwise it assigns the field and calls `_this.OnPropertyChanged` with the matching `HistoricoDeHorimetroOdometroBOChangesProperty` member. The outer class does this for `Item` and `Leituras`. The nested `Leitura` class does it for `IdItemDeImobilizado`, `DataDeReferencia`, `Origem`, `IdOrigem`, `Detalhes` and `Valor`.

The alias is a plain copy of a reference and is never captured by a lambda or closure. Calling through it behaves exactly like calling through `this`. It is noise, and it suggests an intent that does not exist. The sibling objects in the same cleanup confirm the pattern is a habit, not a requirement: `ImovelRuralBO` and the ContabilidadeGerencial classes that call `ln(jr....)` carry the same local and get the same treatment.

My approach is to drop the `_this` declaration from each multi-line setter and call `this.OnPropertyChanged` directly. I could remove the `this.` qualifier entirely and write just `OnPropertyChanged(...)`. Keeping `this.` is the smaller step, though. It matches how the other files are being rewritten and keeps the call site recognisable to anyone comparing setters across the domain layer. I am not collapsing the setters into a shared helper either. That would change structure across many classes and goes beyond removing the redundant local.

The compact one-line `DataDeReferencia` setter needs care because everything sits on one line. I switch its notification call to `this.OnPropertyChanged`. If the `var _this = this;` declaration stays on that line, it becomes an unused local that the compiler will probably warn about, so that spot deserves a second look. Apart from the call target, the setter must keep `DateTime.Equals` as its comparison and still store the value through `DateTime.SpecifyKind(value, DateTimeKind.Utc)`.

The other checks also stay untouched. `Item` and `Leituras` keep `Object.Equals`. The string setters keep `String.Equals` with `StringComparison.Ordinal`. `Valor` keeps `Decimal.Equals`, and the id setters keep `==`. Each early return still happens before the assignment, and each notification still fires once, after the field is written. `Leitura` notifies with members of `HistoricoDeHorimetroOdometroBOChangesProperty`, not a type of its own, and that remains the case. Whatever subscribes to these notifications should see no difference.

No new behaviour means no new test is strictly needed. A useful safety net would still set each property and assert that exactly one change notification arrives with the expected property identifier. Setting the same value again should produce none. For `DataDeReferencia`, a test should check that the stored value comes back with `DateTimeKind.Utc`. A successful build with no new warnings, apart from the one-liner noted above, is the other thing to confirm.